When no customer lines are given, the blank-line command for the invoice header uses selector "5" and numbers the rows 00 to 04. Lines that are given use selector "6" and number from 01. The empty case should use the same selector and numbering, so the five blank rows reach the same header rows that real customer lines fill.

When `stringa` is null or empty, the method loops five times and builds "1078" + `SOperatore` + "5" + the index as two digits + "01" + `NumeroColonne` spaces. It calls `EseguiComando` for each and keeps only the last result. The index runs from 0, so the rows are 00–04. The comment says the non-empty path numbers lines from 01, and a related file says that path uses selector "6". The blank path therefore probably targets a different command or row range from the one it is meant to clear.

I'm keeping the loop as it is, still 0..4, and sending `(i + 1)` with selector "6", rather than re-basing the loop variable. The change stays small and matches the sibling method in the other file, which gets the identical fix. I'll update the comment to say 01-05. A test should feed null and an empty array and assert the five command strings, each with "6", rows 01 to 05, and padding of `NumeroColonne` spaces.